The converter methods that turn favorite stations into WeaveBasicObjects and back are hard to read. Each method declares its locals as null at the top and assigns them a line or two later. It also copies each foreach loop variable into a second variable before using it. Some locals are even set to null twice. I want these methods to read like normal C#, with no change in behaviour, so the sync code is easier to maintain and review.

Today Convert(List) and ConvertBack(List) each declare a result list and a separate loop local, both set to null. They allocate the list on a later line, then iterate with a throwaway variable (i, wbo_loopVariable) that they copy into that local before calling the single-item overload. ConvertBack(WeaveBasicObject) sets fav to null twice before building it from the deserialized PayloadFavorite. Nothing here is wrong in behaviour, but the noise hides what each method does. I'm cleaning up the same pattern in the favorites manager and the date helper too.

The fix is to declare each variable where it is first given a real value and to use the foreach variable directly. I am not reworking these into LINQ Select/ToList. That would be a bigger change in style, and a plain loop keeps the same order and makes it obvious that behaviour is unchanged. What stays the same: the order of items in the output list; the null-handling, since a null input list still throws as before; the Modified and sortIndex assignments after construction; and the constructor arguments. A round-trip test should pin this down. Convert a few favorites with different sort indexes, convert them back, and check that StationId, UberId, FavouriteList, sortIndex, Modified and list order all survive.